When a function's body ends with a nested construct that spans more than one cell, such as a two-cell While, and that construct is released, the freed cells are not all handed back to the function correctly. The memory row should show the same layout as before the construct was added, with the design size back to 1.

In `MemoryController`, the reduce loop walks `i` from `TargetReduseIndex[Size]` over `Size` cells. On every pass, though, it fetches the cell at `TargetReduseIndex[Size]` and never uses `i`. Reusing that one index is right only when the target cell's `ListAccessories.Count` is 2. In that case the function's cell moves to the end of memory and the next cell shifts into the same slot, so the fixed index lands on a new cell each time. In every other case the loop calls `Initial()` on the same cell `Size` times, and the remaining freed cells keep stale state. A one-cell release hides this, but a two-cell While exposes it.

I keep the fixed index for the shifting case and use `i` otherwise. I also add a comment explaining why the index stays put in the first case. I choose by `ListAccessories.Count == 2`, the same check the branch just below already makes, so the two paths stay consistent.

The test builds on the existing scenario. It adds a nested While of 2 inside the body, then releases it. It asserts that the row returns to "Function(0):2 For(2):3 _:3 _:2 _:2 _:2 _:2 _:1 _:1 _:1" and that the design size is 1.